The shipped language tables are comma-separated. On a machine whose culture uses ";" as its list separator, such as de-DE, the CSV readers in CsvHelperEx split lines on ";" instead, so the tables come in wrong. Display-language texts then break or fall back. The tables should read the same on every machine, with commas as the separator regardless of culture.

Each of the three reading methods in CsvHelperEx builds a CsvParser from only the StreamReader. It opens the file as a shared read-only stream and decodes it with either Encoding.Default or the encoding the caller passes. With no configuration given, CsvHelper takes the current culture's list separator as the delimiter. Under de-DE that is ";", so a line like "Print,印刷" comes back as a single field. The fix is to hand every parser a Configuration built on CultureInfo.InvariantCulture, which gives a comma delimiter. I could instead set the delimiter to "," on the parser's configuration after constructing it. That still leaves the rest of the configuration on the current culture. Tying the whole configuration to the invariant culture is simpler and deterministic. All three parsers need the change, or one path would still misread. I'll also document the behaviour in the class summary. Any caller that really wanted culture-dependent splitting probably deserves a look.

The test should switch the culture to de-DE, load the shipped tables, and check that a key like "Print" still resolves. It should also check that the Japanese table covers every key of the English one. Then, after switching to ja-JP, it should check that "Print" gives "印刷" and that an argument format like "XM-K {0}`@Series" translates to "XM-K シリーズ". With that test in place, the temp Japanese table and the extra-tables parameter of Languages.Initialize are no longer needed.